The weather-wish code, like several other game systems, is full of defensive null checks for state that is always present during play, such as the current level, the map manager, enemies and sectors. These checks clutter the code and can quietly mask real setup bugs. Remove them so a broken invariant fails loudly, with no change to normal gameplay.

Right now OnWishFinished falls back to FindKinds.None when LevelManager.Instance.curLevel is null. GetWizards returns an empty list if MapManager.Instance or its walkersManager is missing, and it skips null enemies. Across the codebase the same pattern guards things that should always exist while the game runs. When the assumption breaks, these guards turn a setup error into silent "no wish" or "no wizards" behaviour. I'd rather have a NullReferenceException point straight at the cause.

I'm making the same sweep in ILevelSetup. GetWeatherWish there now assumes weatherWishes is non-null, and its doc comment needs to stop saying null means no wish. Every level setup probably has to initialise that list, and this still needs checking. Callers that could run before a level is loaded, such as menus or tests, also need a look. Tests should confirm that an empty weatherWishes still yields None and that GetWizards filters by EnemyKinds.WizardEvil.